Two timer bugs need fixing. First, when the system notify.wav exists, choosing "No sound" under "On timeout" does not survive a restart: at the next start the timer plays notify.wav again. Second, the red count-up shown after a timeout does not continue correctly after a pause and resume. It should go on from the time already counted.

TimeoutSoundOption treats a missing setting and an empty one the same way, because it checks with string.IsNullOrEmpty. Choosing "No sound" probably saves "", and at the next start that empty value falls through to notify.wav whenever the file exists. The fix is to fall back only when the value is null, meaning nothing has been saved yet. An empty value then stays "No sound". The test should copy a wav into the notify.wav location, choose "No sound", reopen, and check both that the item is still checked and that timeoutSound is "". It must also delete that file in a finally block.

In count-up mode, the display is DateTime.Now - start, so nothing accounts for a pause. From the comment I plan, the pause handling probably reduces `interval` by the time counted. I still need to check that pause and resume do this in count-up mode too. So when the countdown turns into count-up, I reset `interval` to zero and show Now - start - interval. Without that reset, whatever the countdown left in `interval` would be subtracted from the count-up.